The analytics integration for the Flurry service is misspelled as "Floory" throughout: in the component class, the executor base class, the doc comments and the tests. The misspelling makes the code harder to search and confusing to read. Everything should use the correct "Flurry" name.

Today the MonoBehaviour is called FlooryAnalytics. Its EventType.Event doc comment says events are sent "to Floory". The FAEvent summary refers to FlooryAnalytics.EventType.Event. The abstract executor is AbstractFlooryExecutor. The cause is just a misspelled vendor name. I want a full rename to Flurry, not an alias or a partial fix, so that the type names, files and comments all match. Leaving old names around would keep the confusion alive.

In the analytics tests, the AppSee/Floory test builds a GameObject named "Floory" and invokes FlooryAnalytics.EventType.Event. The test name, the GameObject name and the type reference all have to change to Flurry. Other references, such as concrete executors subclassing AbstractFlooryExecutor, scene or prefab references, and any other "Floory" strings, probably exist and still need a search. The test's behaviour stays the same: every log line for the AppSee and Flurry events must start with "Event ".